Several sprite fades in the game stage manager (the stage mask and both warp sprites) do not fade between their intended start and end colours. Other effects and position animations mix up the animation modes in the same way. These fades should run from one given colour to the other, as written.

In the branch where the stage mask and the two warp sprites fade back, each FadeSprite.Do call passes both _maskEndColor and _maskStartColor. It also passes EZAnimation.ANIM_MODE.By. "By" treats the value as a relative offset, so giving two absolute colours under that mode is wrong. The sprites probably land on a shifted colour instead of returning to _maskStartColor. FromTo is the mode that takes an explicit start and end, and that matches the two colour arguments.

The same misuse shows up across the project, so I fix it everywhere together. EffText, EffGlitter and GamePlayerAnimation use By or To with two colours and move to FromTo. The reverse mistake sits in SceneStageDifficulty and EZAnimEx. Those objects are offset first and then animated back by the negated offset, which is relative motion, so they move to By. A check should confirm that after the fade each sprite ends exactly at _maskStartColor.